When the player spends their last wand turn, wand mode gets stuck on. Toggling the wand off does nothing once no turns remain. The player has no way back to normal play, so the level can soft-lock. Toggling wand mode off should always work, even with zero turns left.

Right now SwitchGameMode returns early whenever _remainingWandTurns is at or below zero, and only after that does it flip _isWandModeActive. The guard is meant to stop the player from entering wand mode with no turns left. It also blocks leaving wand mode, though. If the last turn is used while the mode is active, the counter drops to zero and the flag can no longer be cleared. The fix is to make the early return apply only when wand mode is inactive. Turning it on still needs a turn, and turning it off is always allowed. I'm keeping the fix inside this guard rather than forcing the mode off wherever the counter is decremented. That way the player keeps control of the toggle and the existing flow stays the same.

Other files need to change at the same time. That work probably involves grid sizing, so I'm adding public constants for grid size and tile counts here for them to use. A test should cover three cases. With zero turns and the mode active, one call turns the mode off. With zero turns and the mode inactive, the call is a no-op. With turns remaining, the toggle works both ways. I still need to check whatever runs after the flag flip, such as UI or the wand's visual state, to make sure it copes with a toggle-off at zero turns.